Size strings written with a comma as the decimal mark, such as "1,5 MB", are parsed wrongly. They come out as a much larger or wrong byte count, depending on the machine's culture. Sizes should parse to the same byte count whether they use a dot or a comma as the decimal mark, on any user's locale.

The size parser keeps only digits and dots from the input and then calls double.TryParse with the current culture. A user in a comma-decimal culture gets "1,5 MB" reduced to "15", so the result is fifteen megabytes instead of one and a half. Even "1.5" can misparse there, because TryParse reads it using that culture's rules. Two things cause this. The filter drops the comma, and the parse depends on the thread culture instead of a fixed format.

My fix keeps commas in the filter and turns them into dots. Then I parse with CultureInfo.InvariantCulture, so there is one known format whatever the locale. I could have parsed with the current culture instead, but that would still break on dot input in comma locales. Normalizing is simpler. One edge case: a thousands separator like "1,024.5" now has two marks and fails to parse, so it returns 0. That matches the existing rule for several dots. The "-" and empty-string handling and the KB/MB/GB multiplication stay as they are. A test should check that "1.5 MB" and "1,5 MB" both give 1572864 under a comma-decimal culture and under the invariant culture. It should also check that a string with several marks gives 0.